The settings window has several small faults. Picking a skin that fails to load shows the "Failed to load skin" warning and then a "Skin changed" balloon as well. Unchecking the transparent toolbar option should make the toolbar opaque, but it turns the toolbar style off instead. Choosing a capture method applies globally rather than to the RS window selected in the settings. Asking for the settings to open on the "hotkeys" tab does nothing. The RS DPI override checkbox should map to plain on/off. The form should also build when the WPF toolbar isn't part of the build.

Right now the SelectionChangeCommitted handler for skinDropDown calls SkinManager.SetSkin. When that returns false, it shows the warning balloon and calls DrawNisSettings, which rebuilds the dropdown from Config.current.skinId. Then it falls through and shows "Skin changed to '…'" anyway. SetSkin only writes skinId and calls Invalidate once GetSkin succeeds, so on failure the dropdown snaps back to the old skin while the user is told the new one is active. I'll return right after DrawNisSettings in the failure branch and reword the comment above the handler so it no longer says the success balloon follows in both cases.

The toolbarStyleCheckbox handler stores ToolbarStyle.Transparent when checked and ToolbarStyle.Disabled when unchecked. DrawOther shows the box as checked only for Transparent, so storing Disabled turns the toolbar off when the user only meant to change its look. Whether the toolbar is shown already has its own setting, showToolbar, with its own checkbox. So unchecked should store ToolbarStyle.Opaque. Config keeps Transparent as the default, so nothing there needs to change, and the comment should say Opaque.

The five toolbar handlers (toolbar, style, fps, ping, world) call straight into Velrorel.Alt1.Wpf.Alt1Toolbar. I want the form to compile when the WPF toolbar isn't in the build, so I'll put each call behind an #if WPF block. The Config update and, for fps, RsInstance.FixFpsCaps stay outside the block, so the setting is still saved and the fps cap still updates without WPF. I should check that the WPF symbol is defined in the builds that do include the toolbar; otherwise those builds would quietly stop updating it.

CaptureChanged already looks up the RsInstance for selectedHwnd and falls back to RsInstance.Default, but then ignores it and calls the static WindowCapturer.SetMethod. I'll send the method to instance.capturer.SetMethod instead, so each RS window keeps its own capture method. That matches how DrawCapture syncs the radios from the capturer's actual method. RsInstance.Default might be null when no client is attached, so I'll guard with a null check and skip the call in that case; DrawCapture still runs to resync the radios. The summary comment should say "the instance's capturer".

The tab selector compares against the misspelled "hoykeys", so callers passing "hotkeys" never reach hotkeysTab. I'll fix the spelling. The "images" branch also points at hotkeysTab, but that is a separate question and I won't change it here.

For the DPI checkbox I'll pass DpiStuff.SetDPIEnum.On and Off in place of ForceEnable and ForceDisable. I need to confirm those members exist and behave as a plain on/off override. The return value is still thrown away.

Tests should cover these points. A failing SetSkin shows only the warning balloon and leaves skinId unchanged. Unchecking the style box saves Opaque and leaves showToolbar as it was. Changing the capture radio with a specific window selected changes only that instance's capturer, and doing it with no instance at all doesn't throw. Opening the settings on "hotkeys" selects the hotkeys tab.